The main window's file-picking helper is named SelectInpuFile, a typo that makes it harder to search for and read. Along with similar misspellings and misleading names elsewhere in the solution, it should be corrected so names say what they mean, without changing any behaviour.

In the main window, a private method picks one or more .xml or .zip files and runs the given action on them. It is called SelectInpuFile, and its name has a missing letter. Option1Button_Click calls it with PRINT_ACTION, and another handler calls it with EXPORT_ACTION after collapsing attributesOverlayGrid. I rename it to SelectInputFile and update both call sites in the same pass. The method is private, so its callers are probably confined to this class. A project-wide search for the old name should still confirm that nothing else refers to it.

This is part of a broader naming cleanup. The same cleanup renames excelApplication to excelPackage where the value is an ExcelPackage, renames exculdeCodes to excludeCodes, and drops the misleading _px suffix from font_size_px. None of this changes logic. A successful build with no remaining references to the old names is the real check. Print and export should still open the file dialog as before.